A typed material set, MaterialSet<T>, cannot be created with a chosen name and number of slots. I need to build one for a given material type and capacity and have it ready to use straight away. Every slot should start free, and the GPU buffer should already hold a neutral material in each slot. That way a shader that reads a slot nothing has been bound to still gets sensible values, not garbage.

MaterialSet<T> adds typed writes on top of the base MaterialSet, but I need a way to size and initialise the storage for a given material type. The base class probably already holds name, capacity, slotsAvailability, slotRendererKey, bfrEx, the bfrHeader offset and InitDescriptorSet, and I will check that. The constructor sets those fields and allocates the two per-slot arrays at capacity length. It creates one storage buffer sized bfrHeader plus capacity times ByteSize.Of<T>(). The doc comment describes the header as 16 bytes. The buffer prefers device-local memory but requires host-visible and coherent memory. With that I can map it and write the capacity int at offset 0 and T.Identity into every slot directly, with no staging upload. Later writes can probably use the same mapping path. Only after that do I call InitDescriptorSet, so the descriptor points at a filled buffer.

The LightSet constructor also needs the unsafe modifier. Its body probably takes pointers to descriptor info structs now, as other descriptor updates in the project do. I still need to confirm that against the Vulkan wrapper. For edge cases, capacity 0 just gives a header-only buffer, and the fill loop does nothing. A test should map the buffer and check that the header int equals capacity and that every slot equals T.Identity. It should also check that every slot starts out reported as free.